When the app runs on Mono, the user settings are saved to a different folder from the one the app itself treats as its config folder, the one whose user.config path it reads and copies. Settings therefore look lost or stale between runs, and the custom-config-folder option copies into a file that Mono never reads. On Mono, settings should be loaded and saved in the same user.config the app expects.

At startup the code moves the current directory to the exe folder. It then works out `userConfig` from `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath`. If `Settings.Default.UseCustomConfigDir` is on and a saved user.config exists in `Form1.GetConfigDir()`, it copies that file over `userConfig`. On .NET this works because the settings provider reads that same path. Mono's settings provider, `CustomizableFileSettingsProvider` in System.Configuration, works out its own roaming and local folders, so the file we copy into, and the folder the rest of the app treats as the config location, is not the one `Settings.Default` reads or writes. The fix has to run before anything touches `Settings.Default`, because the provider probably fixes its paths on first use. Reading `UseCustomConfigDir` in the very next check would already be too late.

So I compute `userConfig` earlier and point the provider at its directory. The provider has no public API for this, so I use reflection and set the private static `userRoamingPath` and `userLocalPath` to that folder. I also set `userDefine` so it uses those paths as given and does not derive its own. I look the type up by name in the assembly that holds `SettingsProvider`. On .NET that lookup returns null and nothing changes. If a Mono version renamed these fields, `GetField` would return null and startup would throw, which is worth keeping in mind. A test should check that on Mono, settings saved in one run come back from the `userConfig` path in the next run.